Resetting a user's password always looks successful to the caller, even when the reset fails, for example for an unknown user. The handler should pass on whether the reset was actually done, and the manager's status message, so callers can tell a failed reset from a successful one.

Right now `UpdatePostResetCommandHandler.Handle` awaits `_entityManager.PostResetPasswordAsync` and ignores what comes back. It then returns a bare `Response<IMiLibResponseStatusDto>` with nothing set. Only a thrown exception reaches the caller, so a reset the manager refuses looks the same as one that worked. The manager already returns a status with `StatusCode` and `StatusMessage`. I'll capture it and set `Succeeded` when the code is "00", and copy the message into `Message`. I'm mapping the status onto the handler's existing response shape rather than adding a new response type, so the handler's signature stays as it is.

The update-user and activate-user handlers have the same gap and get the same mapping. The controller endpoints currently return the command object with `Ok`. They need to return the response, with `BadRequest` when it did not succeed. Tests should check that a valid reset still clears the password and lockout, and that resetting an unknown `userId` such as -1 returns 400.